The leito alterations grid on this screen does not give usable totals in its "Conta" column. It should show each material's sum across all of the day's leitos, plus an overall total row, formatted with thousands separators. Operators need these consumption figures without adding them up by hand.

The grid (gridView2) lists each material per leito, with column 15 intended as the "Conta" total. I suspect it currently comes out empty or holds a single leito's value rather than a sum, so the figures do not add up across several leitos. The test has to pin down real summation, so I seed two leitos through BoletimLeitoService. Their MF1_Valor values are 5000 and 5100, and MF2_Valor is 2000 in both. Every other property ending in "_Valor" is zeroed by reflection, so no defaults leak into the totals. I then expect 10100 in the MF1 row (index 4) and 14100 in the overall total row (index 32). I build both expected strings with string.Format and "{0:N0}", which formats them with the machine's current culture.

Those row and column indexes depend on the current grid layout, so any reordering of materials will break the test. I accept that because the test is meant to check the layout too. The computation itself probably belongs in the form that fills gridView2, and I still need to confirm where that is. Alongside this, I'm making two small fixes in the corrida form. Its export message currently says "Boletim Carregamento", and it should say "Boletim Corrida". The "Nº" band caption also becomes a blank.